Once the game has loaded, the player's own den now logs in, so the day's first login brings the daily bonus popup. Several tests each wait for that popup and tap its Collect button in their own way. I want one shared step in the test start helpers that waits for the bonus popup and collects it, and tells the test whether it appeared.

GameStart holds the shared test helpers. One waits for the main menu scene with Host.RunUntil, and Tap presses a component's screen position through the HUD camera. When InitControl finishes loading, the own den now calls anonymousLogin for a local-only player or login otherwise. That means the gateway, tutorial and server-message tests all meet the Daily_Bonus popup. Right now the gateway test fetches the popup from HUDManager itself, polls `shown` with its own timeout, and taps "Collect". I'll move that into one static helper. It looks up the popup by name, waits up to 10 seconds for it to show, taps the "Collect" child, and returns true. If it times out it returns false rather than throwing, so callers can write Assert.True and get a clear failure.

The helper uses the base Popup type, so no cast to Popup_Daily_Bonus is needed. Because it never touches the popup's own fields, it works both for the start's login and for a later login after the clock moves forward a day. Tests should check that the bonus is collected once after the start. The gateway test expects stars + 10, the gift's 5 plus the bonus's 5. The tutorial's later star total goes from 10 to 15. The server-message test checks that a second login on the same day shows nothing.